The generated ProtobufSerializer partial classes do not build against the protobuf-net library the project references. Every field header and packed-list read names the varint wire type as `WireType.Varint`, and that name does not resolve against this library's `WireType` enum. As a result, no message serializer compiles: GC_Buff_Add, GC_Buff_End, GC_Buff_UpdateAttr, the shop and gift replies, and the rest. I want the serializers to compile against the current library while producing exactly the same bytes on the wire, so that existing clients and servers keep interoperating.

The serializer code calls protobuf-net's static API, passing the writer or reader as the last argument. Examples are `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before each `WriteInt32`, `WriteInt64` or `WriteBoolean`, and `ProtoReader.HasSubValue(WireType.Varint, reader)` in the packed-list loops. The static, writer-as-argument style matches the older generation of the library. As far as I can tell, the `WireType` enum in the version we build against names the varint member `Variant`, not `Varint`. Every one of these references is therefore an unresolved member, and the whole partial class fails to compile.

I am not changing any protobuf semantics. The wire type for varints is 0 in either spelling. The header bytes the comments describe stay exactly as they are: 0x08 for field 1, 0x10 for field 2, and 0x30 per element for field 6. The intent is a pure rename of the enum member at each use site, with `WireType.Variant` everywhere `WireType.Varint` appears today. The value flowing into `WriteFieldHeader` and `HasSubValue` is identical, so encoding and decoding behave exactly as before.

I considered a few alternatives. I could upgrade to a library version that spells it `Varint`. However, that version's writer API is built around state objects, and the static `ProtoWriter.WriteInt32(value, writer)` calls would probably need rewriting throughout, which is a much larger and riskier change. I could also add a local constant or alias named `Varint`, but that would hide the mismatch instead of fixing it. Using the library's own member name is the smallest correct fix.

The comments stay as they are. Words like "varint" in the prose describe the protobuf encoding, not the enum member, and they remain accurate. I also need to keep the reader loops intact. `HasSubValue` must still pair with `StartSubItem` and `EndSubItem`, and only the wire-type argument changes. Other behaviours are untouched too. `StatusSpecified` still gates field 1, and null and empty lists still write nothing. Duration remains 64-bit in GC_Buff_Add and 32-bit in GC_Buff_UpdateAttr.

The same spelling problem exists in the other ProtobufSerializer partial files: the SMDSkill one, the PvP result ones, the BaoLun and warehouse ones, and more. Each needs the same rename, including both the `global::ProtoBuf.WireType` form and the bare `WireType` form. All parts compile into one class, so missing a single file still breaks the build. I'll search the whole project for `WireType.Varint` rather than relying on the files I have open. Any hand-written code that uses that spelling needs the same treatment.

A test should first confirm the project compiles. It should then pin down the bytes. Serializing a GC_Buff_Add with field 1 set should start with 0x08. Attrs [5, 7] should appear as 0x30 0x05 0x30 0x07. An ImpactId of -1 should take ten bytes. A round trip should also check that a packed Attrs block is read back through the `HasSubValue` loop, that StartTime values above the int range survive the 64-bit read, and that a false `IsSuccess` still appears as 0x08 0x00. Matching these bytes against output from before the rename shows that the wire format did not move.